When a network adapter has two IPv4 or two IPv6 addresses, the adapter is dropped completely from the NIC names list, so users cannot pick it. Such adapters should still appear in the list, showing one address per address family.

Right now the loop skips loopback and IPv6 link-local addresses and then adds each remaining address to a dictionary keyed by its address family name. Add throws on a duplicate key. Per the existing comment, GetNICNamesList then skips the whole adapter, so a machine with a secondary IPv4 address loses that NIC from the list. I could catch the exception per address, or key the dictionary by the address itself. But callers probably expect at most one entry per family. Keeping the first address seen for each family and ignoring the rest is the smallest change that leaves the shape of the data alone.

The fix is to check ContainsKey before Add, and to update the comment to say the first address wins. Which address counts as "first" depends on the enumeration order of the unicast addresses, which I don't control. A test should pin down that an adapter with two IPv4 addresses yields one entry holding the first one, that mixed IPv4/IPv6 still gives two entries, and that loopback and link-local addresses stay excluded.